When a multi-note folio is saved as a calculator appvar and opened again, the notes do not come back exactly as they were written. Notes pick up stray newline characters from the line that separates them, so the first note in the editor and the text stored for each tab differ from what was typed. Opening a folio that was just saved should restore every note unchanged, for each calculator family, and the first note should appear in the editor exactly as entered. Without that, every save-and-reopen adds noise to the user's notes.

There are three places that split converted text into notes. Two of them work on the text in `_txtNoteDescriptionBackGround`. They call `Find` for `strNoteDebug` as a whole word, take the substring from `tempPos` up to the match, then move past the marker by its length. When `Find` returns -1, the last note runs to the end of the text. The third place works on `strInputString`. It searches with `IndexOf` for `strNoteDebug1`, but then advances by `strNoteDebug.Length - 1`. Its own comment describes the result: A, newline, marker, newline, B gives note A with its newline still attached, and then B.

The cause is the same in all three. The marker sits on a line of its own, so the newlines around it end up inside the notes next to it. In the `RichTextBox` path, the cut ends right before the marker and begins right after it. The newline before the marker stays at the end of one note, and the newline after it stays at the start of the next. In the `strInputString` path, the search string and the skip length come from two different constants, and the search leaves the note before the marker with a trailing newline.

For the `strInputString` path, I'll search for `strNoteDebug` itself and skip its full length. According to the comment I'm writing there, that string covers the marker line with the newlines on both sides, the way `SaveFile` joins notes. I still need to confirm this against `SaveFile`. Once the search and the skip use one string, the cut cannot drift. For the two `RichTextBox` paths, I keep the `WholeWord` search on the bare marker, because it finds the marker reliably. Each cut note then gets `Trim('\n')`. I could instead widen the search to include the newlines, but that would interact with `WholeWord` and with how the control normalises line breaks, and trimming is simpler. I'll also update the doc comment on `Insert68KAppVarWithoutTabs` so it says "marker line".

There is one edge case I accept. `Trim('\n')` removes every leading and trailing newline from a note, not just the one next to the marker. A note that deliberately starts or ends with blank lines will lose them. Only `'\n'` is trimmed, which matches the line breaks the `RichTextBox` text uses. The last note, cut to the end of the text, also loses any trailing newline the converter adds. That is wanted here. I should check that the code counting `idxNoteCount` still agrees with these cuts. It probably looks for the same marker, but it deserves a look.

A test should save a folio with several notes for each 68K family (`TI89APPVAR`, `TI92PAPPVAR`, `TIVOYAGE200APPVAR`), reopen it, and assert that each tab's stored text equals the original notes exactly. It should also assert that the editor shows the first note with no extra newline. A single-note 83-family appvar should reopen with the editor text equal to what was typed. These round trips cover both sides of the marker.